Tidy up ConvertMonthNumtoName. It builds a list of translated month names, but the list variable is named _monthNamesEng as if it held English names, and it goes through a throwaway `month` temporary. The month name it returns must stay exactly the same, and the code should simply read more honestly.

ConvertMonthNumtoName builds a list of twelve month names through GetTranslation, from lngJanuary to lngDecember. It indexes that list with i-1, stores the result in a local `month` that starts as an empty string, and returns it. The empty initial value is never used. The name _monthNamesEng is misleading because the entries are localized. The underscore prefix also looks like a field, yet this is a local. I will rename it to monthNames, drop the temporary and return the indexed element directly.

I am deliberately leaving the behaviour alone. An i outside 1–12 still throws from the list indexer, and I am not adding a bounds check or switching to a static array here. That would be a separate decision. Callers such as UpdateMonthName need no changes because the signature stays the same. A test only needs to pin down that 1 and 12 map to the translations of lngJanuary and lngDecember.